Devices that have no inverter DSP (or no power board) currently break version handling. The version check and the status data update both dereference the DSP without checking for it, so they fail with a null reference. Such devices should still be usable: the version check should fall back to judging only the base device, and the status update should simply skip reading the power version.

In IsOkByVersions the code takes the DSP and immediately calls minDeviceVersionsInfo.GetMinimumDeviceVersion(dsp.DeviceTypePower). The DSP is probably fetched via GetInverterDSP in the lines I haven't reproduced here. DataUpdate_Spec calls GetInverterDSP and goes straight into a try block that reads the power version. Nothing guards against GetInverterDSP returning null, so a device without a DSP throws. The throw in IsOkByVersions happens before the base check even runs. The related class does the same with GetDSPWithPower, and its doc comment even says it "must return a board". I'll make the same fix there so both stay consistent.

In IsOkByVersions I'll set minVersion to null when there is no DSP. The code already treats a null minimum as "not checked", so the result reduces to the base check with no extra branch. That seems better than returning early, which would duplicate the base call or skip it. In DataUpdate_Spec an early return when the DSP is null is simplest. It leaves the status PowerBoardVersion untouched, which matches how an unsupported command behaves. I'll update both doc comments. Tests should pin down four things: a DSP-less device passes exactly when the base passes, a DSP-less device fails when the base fails, DataUpdate_Spec doesn't throw and leaves the status unchanged, and the behaviour with a DSP present is the same as before.